On the event page, the same touch-listening effect instance is attached to both the map switch button and the carousel. This can break touch handling, because one effect object cannot belong to two elements. Also, the Android setting that makes the window resize for the soft keyboard does not take effect when applied at page level. Carousel touches should work reliably, and the layout should resize when the keyboard opens.

Right now the constructor builds one TouchEffect, subscribes OnCarouselTouched, and adds that same instance to both MapSwitchBt.Effects and CarouselViewControl.Effects. A MAUI effect probably binds to a single element, so the second attach likely overrides or conflicts with the first, and touches on one of the two controls go missing. I'll keep the existing listener on MapSwitchBt and give the carousel its own TouchEffect, wired to the same OnCarouselTouched handler. The behaviour stays shared, and each element owns its effect.

The window soft input mode is an application-level Android specific. Calling UseWindowSoftInputModeAdjust through the page's On<Android>() probably has no effect. I'll call it on Application.Current instead, null-conditional in case the page is built before the application exists. The toolbar placement and iOS safe-area calls stay page-level. A manual check should confirm that tapping both the map switch and the carousel fires the handler, and that a focused entry on Android resizes the content rather than covering it.